Today the LAN screen lets a player host a game or join one by typing its address. Servers already running on the local network are never offered, so players have to find and type IP addresses by hand. The screen should list the servers it discovers below Join, each showing its address, game mode and player count, and a single press should connect to it.

In the scene builder, the LAN screen is built with the generic Screen helper and only gets Host and Join buttons. The state component is going to list discovered servers. To do that it needs two things wired at build time. One is the Join item, so new server buttons can be linked beneath it for up/down navigation. The other is a prefab for a server button: a GUIItem whose contentText is a tk2dTextMesh child named "Text", with an empty infoTextId. The generic Screen call can't express that, so I'm giving the LAN screen its own builder, the same way PracticeTracks and Splitscreen have theirs. It still calls Screen for Host and Join. It takes joinItem as defaultSelectedItem.nextItemDown, which assumes Host is selected by default and Join sits directly below it. I should double-check that SceneBuilder.Buttons links them in that order.

The prefab comes from EngineStandIn.MakePrefab("ServerButton"). The state instantiates it per discovered server and sets the text from the server list events. A test should pin down that joinItem is not null and is the Join button. It should also check that the prefab's GUIItem has its contentText assigned, since OnServerUpdated writes to it unconditionally.